When loading a record's view data fails, for example because the action "102" procedure returns its result sets in the wrong order, the failure is silently swallowed and the load still reports success. Users see half-filled screens with no explanation. The error should be shown to the user, and the load should report failure.

GetViewData reads the result sets by position: header, loan terms, guarantors, documents, instalments and charges. It then loads member images through objTC.RetriveImagesDetails. Everything sits in a try block whose catch is empty, so the method falls through to return true no matter what threw. The doc comment even states that it still returns true. A bad ordering from the stored procedure, a null cast or an image-load failure therefore leaves the form partly populated, and any caller checking the result carries on as if nothing went wrong.

I'll capture the exception and show its message with XtraMessageBox, using the form's Text as the caption and an error icon, so it matches the DevExpress dialogs the form probably uses. Then I'll return false right away. I'll also correct the summary comment. I should probably check the callers of GetViewData to see that they act on false, since a caller that ignores the result would hide the new behaviour. A test should force an exception during loading and assert that the method returns false and that the message box appears. It should also confirm that a successful load still returns true.